The Archicad bridge's sheet export code is out of step with the shared host-app identifiers that the other host bridges now use. Bring it in line so that the Archicad bridge builds against the common `vim` definitions again and still tags the sheets it creates with the Archicad host.

Today this file imports `DorviLin.RPC` as a namespace and sets `cad_creator` on each new sheet from `DorviLin.HostApp.ArchiCAD`. The shared `vim` host-app enum now carries the names the bridges use, and `ARCHICAD` is an alias of its `Archicad` member. So I point `cad_creator` at `vim.HostApp.Id.ARCHICAD`. This keeps a single source for the Archicad id, and I don't keep a separate DorviLin enum that can drift from it. Since `RPC` is now reached as a static class, the import becomes `using static DorviLin.RPC`. The sibling file that imports it gets the same edit.

With both `DorviLin` and `vim` imported, `BoundingBoxXYZ` is probably ambiguous, so I qualify it as `vim.BoundingBoxXYZ`. I still need to check other files for `DorviLin.HostApp` uses and for other unqualified names that clash. A test should confirm that an exported sheet's `cad_creator` equals the integer value of `vim.HostApp.Id.Archicad`.